This data class does not build. It refers to enuQueryOperate members QueryKey, QueryAll, Insert and Update, which the shared enum probably no longer defines. It should compile against the current names, and row loading and query building should behave as before.

Right now the row loader reads the count columns unless opr is QueryKey. GetQuerySet sends QueryKey and QueryAll to base.GetQuerySet, and for Insert and Update it builds its own clsQuery on mSchemaName/mTableName. A sibling data class switches on Select, Insert, Update and Delete, so the enum probably uses those names with an enu prefix. Insert and Update map directly. For the key-only path, that sibling's comment says that for Delete only the key matters and the other columns keep their values. So QueryKey becomes enuDelete and QueryAll becomes enuSelect. I could add alias members to the shared enum, but that would leave two names for each operation, so I am renaming at the call sites instead. The existing "key query" comment still describes the behaviour.

The same rename is needed in the other BizData classes. Nearby code also needs renames: LIKE becomes enuLikeAll, and MsSQL becomes MSSqlServer. Tests should check three things. Loading a row with enuDelete leaves ExecCaseQty and the other counts unchanged. Loading with enuSelect fills them. GetQuerySet for enuInsert or enuUpdate returns a query bound to this table.